In the reader, ReadDictionary names its value-type local plain `type`, beside `keyType`, so it is unclear which half of the dictionary it describes. The writer side uses opaque names like `eS2Type2`. Locals across these helpers should carry names that say what they hold, with no change in behaviour.

ReadDictionary looks up an ES2Type for TKey and one for TValue. It passes both to ES2Keys.KeysFromES2Type with TypeDictionary to read the header, then hands them to formatReader.ReadDictionary. The key one is already called keyType, but the value one is just `type`. That reads as if it were the only type involved, and it hides the key/value pairing at both call sites. I'll rename it to valueType. This is a local rename only: argument order and every call stay exactly as they are.

The writer's dictionary overload should use the same keyType and valueType names, so reading and writing a dictionary read alike. Its single-type overloads should say `type` instead of `eS2Type`. The same tidy-up covers ES2Type.GetOrCreate, which declares `t` apart from its assignment and can declare it where it is assigned. Nothing observable changes, so dictionary reads and writes should behave exactly as before. At most one test should check that a written Dictionary reads back with matching keys and values.